In the assembly parser, the map from function ids to component classes is held in a variable called `ittr`, which reads like an iterator and hides what it holds. The variable should be renamed so its purpose is clear to anyone reading the parsing loop, with no change in behaviour.

The `Parse` method fetches a `FunctionIdDictionary` from `ReflectionTools.GetComponentClasses()` and stores it in `ittr`. The comment above it says it maps each function id to its component class. Within the loop it is used twice: once to check `ContainsKey(functionId)` and once to look up the type that `Activator.CreateInstance` builds. The name is unclear and suggests iteration, which this code never does. I'll rename it to `componentTypes`, which says what the values are. A longer name that also names the key, such as one mentioning function ids, would be wordier than the loop needs, and the comment already states the key.

The rename is local to one method, so no callers are affected. The same clean-up fits the one-letter `Stud s` in `MultipleStudSubcomponent`, which becomes `stud`. There is no edge case and nothing new to test. The existing parsing tests, which presumably cover subassemblies and known function ids, should still pass without any change, and that confirms the behaviour is unchanged.